Stop-motion sprite animations misbehave at their edges. A looping animation that plays in reverse runs off its first frame and never wraps round to the last one. An early finish requested after a third of the frames has already played is never noticed, so the end callback never fires. Reverse loops should cycle cleanly, and late early-finish requests should end the animation promptly.

When looping, StopMotionAnimation currently wraps the index with a plain modulo by sprites.Count. That works going forward, but in reverse the index reaches -1, and -1 modulo Count stays -1 in C#. The index is then out of range and the loop breaks. IsAnimationEnd has a related flaw. It checks equality against limit, which is Count/3 when endFasterAnimation is set. If EndFasterAnimation is called once the index is already past Count/3, the equality never holds and the animation never ends.

For the loop, I add Count before taking the modulo. This sends -1 to the last frame and still sends Count to 0. An index only steps one past the edge, so one added Count is enough. For the end check I keep equality with -1 when reversed but use index >= limit going forward, so a late early-finish ends the animation at once. I have not checked whether the non-loop branch or other callers depend on the exact index and still need a look. A test should run twelve frames both ways. A reverse loop should keep cycling without ending or erroring. A forward run that calls EndFasterAnimation after 0.3 seconds should fire the end callback.